Only the play tests can start a game at a saved level, with the enemies either held back or on the level's own timing. New enemy tests need that same setup. They also need an easy way to look up scene objects by name, so that each test does not repeat the setup.

Today the play tests hold a private static AtLevel helper. It builds a Game, writes "level" to PlayerPrefs, and, when enemiesLate is set, sets "enemyFreqMultiplier" to 100. It then launches the game, presses the play button through ec.UIPlayButton and advances one frame. The enemy tests I am writing need exactly this. Copying it would leave two versions that could drift apart, so I am moving it onto Game as a public static method. The comment on it also says "Level 1 to 6", which is narrower than it needs to be. I am rewording it to speak of the saved level.

I am also splitting out the play-button press and the frame as their own Play method. A test can then launch and start play in separate steps if it needs to. I am adding a Get(name) passthrough to scene.Get so tests can write game.Get instead of game.scene.Get. Open and Label already go through scene.Get in the same way. The play tests switch to Game.AtLevel and game.Get. Their assertions should hold unchanged, because the setup steps are the same and in the same order.